When a game crosses midnight, or runs into another day, the elapsed play time is computed wrongly. The hour, minute and second differences go negative or far too small, so honestly earned scores fail the plausibility check and are never recorded in the rankings. Elapsed time should be correct across day boundaries.

In two places the score is checked against play time. The game takes DateTime.Now and subtracts Globe.Game_Start_Time one field at a time: hour difference times 3600, plus minute difference times 60, plus second difference. That ignores the date. A game started at 23:58 and finished at 00:02 comes out as a large negative number. The check `Globe.Game_Score - Globe.Game_Crypt <= time / Globe.Game_Scoring_Speed` then fails, and SetRankData is skipped, or the "data normal" branch is not taken. I will subtract the two DateTime values and take TotalSeconds, cast to float. This counts whole days and fractional seconds. The old code dropped the milliseconds of both times, so the new value can differ from it by under a second either way, which barely moves the bound.

Both sites need the same fix, and other time-difference code in the project probably deserves a look for the same pattern. A test should start a game just before midnight and end it after midnight, then confirm the score is recorded. It should also confirm that a score too high for the real elapsed time is still rejected.